Three screens exist but cannot be opened. They are the list of dishes the player has learned, the NPC conversation screen that plays a scenario's lines one at a time, and the detail view of one past business day of a shop. Asking the frame manager for them by their frame IDs does nothing useful, because the manager does not know how to build them or which view to load. They should open like every other frame. Quests, dialogue-driven events and the shop history depend on these screens being reachable.

The frame manager keeps a table. At setup it calls Add for each GUIFrameID with a factory lambda that constructs the frame class and the name of the view asset to load. The entries are kept roughly alphabetical by ID. LearnedDishesFrame, NPCDialogFrame and ShopInstanceDetailFrame are now written as GUIFrame subclasses with the usual (int id) constructor, but nothing registers them. So activating GUIFrameID.LearnedDishesFrame, NPCDialogFrame or ShopInstanceDetailFrame has no factory to call. What happens then depends on how the manager handles an unknown ID, which I should still check.

The fix is three more Add calls that follow the existing pattern. I am not building a separate lookup or having frames register themselves, because every other frame goes through this table and the view name has to be paired here anyway. Each entry goes where it sorts: LearnedDishesFrame after LaborMarketFrame, NPCDialogFrame after NBGuideFrame, and ShopInstanceDetailFrame after ShopCheckSkillDetail.

The view names need care. LearnedDishesFrame and ShopInstanceDetailFrame use views with the same name as the frame. NPCDialogFrame reuses the "ScenarioFrame" view, like MainUIFrame maps to "HomePage_new". That view has to provide the "ShowLine" wrapper function and send "NPCDialogNextMsg" on click, and it probably needs checking. The GUIFrameID enum also needs the three values, and the view assets have to exist under those names.

A test should activate each of the three IDs and check that the right frame type is created and its view loads. For NPCDialogFrame, a test should run a scenario to its end and check three things: the frame deactivates, proccessConfirm fires, and the main UI buttons come back only when bShowMainUIWhenDone is set. It should also cover a zero scenarioId, which falls back to the single messageStr line. For LearnedDishesFrame, bShowUpgradeHint is reset to false after Active's first Refresh, and a test should pin that down.